Several Avalonia view model files carry `using` directives and aliases they never reference. This causes IDE warnings and makes it look like they depend on infrastructure, data or search namespaces when they don't. Tidy the imports so each file lists only what it actually uses, with no behavior change.

This file imports `SytaRio.Infrastructure`, `SytaRio.Infrastructure.Data` and `SytaRio.App.Avalonia.Resources`. It also aliases `IndexingVideoConvertProgress` to the type in `SytaRio.Core.Interfaces`. None of these seem to be referenced anymore. The alias is redundant anyway, because `SytaRio.Core.Interfaces` is imported directly and the simple name resolves without it. Dropping it is only safe if no other imported namespace also declares `IndexingVideoConvertProgress`, which would make the name ambiguous. Removing the two Infrastructure usings probably removes that risk rather than creating it, but I still need to confirm the build.

The same cleanup applies to the sibling view models: stale A2x, Search, Distribution, Update and SQLite-migration imports and aliases. I'm only removing directives, not editing code. If a build fails, that points to a real dependency, and I keep that directive. No test changes are needed. A clean compile with no new ambiguity errors is the check, and existing tests should pass unchanged.